The test page's orientation property still returns Square, Landscape and Portrait. The shared ScreenOrientation enum now uses NotAllocated, Horizontal and Vertical, as the other pages do. The test page should return those values so the project builds and all pages agree on orientation.

Right now the orientation getter on the test page checks MainHeight == MainWidth first. When they match it returns ScreenOrientation.Square, which covers both a real square window and the -1 by -1 state before the first layout. Otherwise it returns Landscape when width is greater than height and Portrait when it is not. The other pages, such as Home, Fleet, EuTachograph and TachoApp, are moving to NotAllocated, Horizontal and Vertical. So this page has to follow, or it will reference enum members that probably no longer exist.

I keep the logic exactly as it is: equality first, then the width-versus-height comparison. Only the returned members change, so square and unallocated sizes map to NotAllocated, and the comment's examples are updated to match. Other callers that still use the old names need a look. A test should pin down that 600 by 600 and -1 by -1 give NotAllocated, 800 by 600 gives Horizontal, and 600 by 800 gives Vertical.